The Windows 7 update form tells users whether their Windows is 32-bit or 64-bit, but it actually reports the bitness of the running process. A 32-bit build on 64-bit Windows says "32-bit", which steers users to the wrong KB3033929 package. The label should reflect the operating system. The two update downloads should also use https, along with the launcher's other download addresses.

In FrmWin7_Load I pick the label text from IntPtr.Size: 8 means 64-bit and 4 means 32-bit. That value is the pointer size of the current process, not of Windows. When the app runs as a 32-bit process on 64-bit Windows, for example under WOW64, the form says the machine is 32-bit, and the user probably clicks btn_win732 and gets the x86 .msu. Environment.Is64BitOperatingSystem answers the real question directly. I considered keeping the IntPtr check and adding a WOW64 query, but that is more code for the same answer. The old else-if also left the label untouched for any other pointer size. I am making it a plain else, so every case that is not 64-bit shows the 32-bit text. That is fine, because the OS check only ever returns true or false.

I am also moving the x86 and x64 KB3033929 addresses from http to https, to match the runtime and updater addresses being moved elsewhere in the launcher. The file names passed to FrmDownLoader stay the same. A test should run a 32-bit build on 64-bit Windows and expect the 64-bit text. It should also check that both buttons request the https addresses.